The auto-reapply in the premium configuration manager puts every monitored setting back to its expected state whenever it has drifted. It does this even when the user has chosen to accept outside changes, or has set profile enforcement to off or to enabled-only. The background service already honours those choices, so the two disagree, and users see settings reverted that they meant to keep. Auto-reapply should follow the same two preferences as the service.

AutoReapply now walks Globals.SettingCollection and skips sets that are outside the scope or already match. For every other entry in the expected map whose value is non-null, it calls SetEnabled and collects the ID for the toast. It never reads the global settings, so AcceptExternalChanges and ProfileEnforcementMode have no effect here, even though the service respects them. I'll read GlobalSettingsManager?.GlobalSettings once at the top. If AcceptExternalChanges is true or the mode is Off, I return the empty list right away, as I already do when expected or the collection is null. I do this instead of filtering inside the loop, because in those cases nothing may be reverted at all. When no global settings exist, the mode falls back to OnlyEnabled, which I take to be the default, and AcceptExternalChanges counts as not set.

Inside the loop, a mode other than All skips any entry whose expected value is not true. Settings the user turned on outside the app then stay on, and settings expected on are still restored. The test should start from a baseline with both a user and a machine setting drifted. With AcceptExternalChanges on, AutoReapply must return nothing. With it off, in the default mode, only the machine setting that is expected on comes back. The user setting, which was switched on although the baseline expects it off, must stay enabled. The doc comment should say that this method matches the service.